In the workflow scheduling form, a private field called `TabName` holds the name of the request table for the current request type ("GPO_CREATE_REQUESTS", "GPO_MODIFY_REQUESTS" or "GPO_DELETE_REQUESTS"). The name suggests a UI tab, which is misleading, and it sits next to an unrelated `TableName` field. It should be renamed so its purpose is clear when someone reads the scheduling and audit code. Behaviour must not change.

The form keeps several string fields: `WFID`, `TableName`, `RequestType` and `TabName`. When a request is scheduled, the code reads the workflow requests XML into `ds1`. It then sets `TabName` from `RequestType`: "Create" gives "GPO_CREATE_REQUESTS", and "Modify" and "Delete" give their matching tables. It selects the row whose Id equals `WFID` and sets its status, date and time. Later, in the audit branch, the code reads the "Gpo Name" for the audit row from `dsTable.Tables[TabName]`. So the field is really "the request table chosen by request type". `TabName` reads like a UI tab, and it is easy to confuse with `TableName`, which is a separate field.

I'll rename it to `RequestTypeTable`. That name says both what it holds and what it is derived from. I'm not merging it into `TableName`, because that field probably has its own meaning elsewhere in the form. Reusing it could change which table other code reads. A pure rename carries no such risk.

The field is private. I need to find and rename every use in the file: the declaration, the three assignments, the lookup on `ds1`, and the audit lookup on `dsTable`. I'll still search the rest of the file for any other reference to `TabName` before building. The rename changes no logic, so a "RequestType" outside the three values still leaves the field unset, exactly as before. A check should confirm that scheduling a Create, Modify and Delete request still updates the row in the matching table. It should also confirm that the audit entry still gets the right "Gpo Name".